The updater form's code is hard to read. It is full of stray blank lines and trailing whitespace inside constructors, try blocks and lambdas. The loop over the zip entries uses an all-caps variable name, FILE_ITEM, which does not match the naming used anywhere else. The companion recycler project is getting the same kind of cleanup with clearer variable names. The updater's form should be made tidy and consistent to match, and it must behave exactly as it does now. That way future fixes to the update flow are easier to review and less likely to hide real edits among whitespace noise.

The form does four things. It waits in AguardaFecharPrograma until the main program window, identified by the "Transmissor Telecom - " title prefix, goes away. It reads the file version of appTransmissorTelecom.exe, normalizes that version through BOUtil.NormalizaVersao, and swaps dots for underscores to find Telecom_{version}.zip. If the zip exists, it extracts every entry with OverwriteSilently and updates the log text box and progress bar through AtualizaProgresso. It then tries to delete the zip, swallowing any failure, and finally starts the process with Program.LocalFolder as its argument. The logic works. The trouble is purely presentational: runs of empty lines, blank lines just inside opening braces, trailing spaces after the versao constructor declaration, and the shouting-case loop variable FILE_ITEM.

I want this to be a pure formatting and naming pass so that anyone reviewing it can confirm nothing semantic moved. My plan is to remove redundant blank lines, keep one blank line between logical steps, strip trailing whitespace, and rename FILE_ITEM to item. The rename is the only identifier change. It touches three places: the foreach declaration, the Extract call, and the FileName reference inside the progress lambda. The lambda captures the loop variable. In C# 5 and later, foreach gives each iteration its own variable, so the captured value behaves the same under the new name. I'll leave the empty catch, the empty ExecutaAtualizacaoOld and Form1_Load_Old bodies, and the Thread.Sleep calls alone. Deleting or changing them would be a behavioural or designer-facing change. The _Old handlers in particular might still be wired up in the designer file, which would need a look before anything there is removed.

I considered going further, for example renaming verMaisNova or reworking AtualizaProgresso. But matching the recycler side only calls for clearer local names and tidier layout, and restructuring would mix real changes into what should be a no-op review. The recycler rename of versaoServico to versaoTransmissor is in the same spirit. Its logic also normalizes a version and replaces dots, so keeping both files' style aligned makes them easier to compare.

The edge cases are only about making sure nothing breaks. The early return when the executable is missing must stay. The nested try around File.Delete must still swallow errors. The InvokeRequired branch in AtualizaProgresso must keep returning after marshalling. The progress bar setup still uses zFile.Count as its maximum.

There is no new behaviour to test, so a test would just pin down the existing one. With a stub zip named after the executable's normalized version, every entry should be extracted, the zip deleted afterwards, and the log should show "Atualizando: " followed by each entry name. A successful build plus a whitespace-insensitive comparison of the file should show that the rename is the only token-level difference.